Two problems need fixing. Hover handlers on the top-panel buttons replace the wait cursor with a hand or arrow during busy operations, which hides that the app is working. Stopping the LAN server can also leave its port held, so the server can't restart cleanly.

The hover handlers, such as LeftTopPanelDeleteBtn_MouseEnter and MouseLeave, check `this.Cursor != Cursors.Wait` before setting `Mouse.OverrideCursor` to Hand or Arrow. The busy state probably goes through `Mouse.OverrideCursor`, not the window's `Cursor`, so that check never sees the wait cursor. Hovering then overwrites it. I'll compare against `Mouse.OverrideCursor` itself, because that is the value the handlers overwrite. The same pattern appears in other windows, including RemoteFolderUp and RightTopPanelCreateNewFolderBtn, so each of those needs the same fix. A test should set the override to Wait, raise enter and leave, and confirm the override is still Wait.

In the LAN server teardown, the exception handler is empty, and `LANServerSocket` is then set to null. If `Shutdown` throws on a listening socket that was never connected, the socket is probably never closed and the port stays bound. I'll call `LANServerSocket.Close()` inside that catch. I still need to check whether `Close` already runs elsewhere on the success path. A test should stop the server and then bind the same port again.